In the arena defence dialog, the empty-slot padding routine stores the current number of placed icons in a local named `maxCount_`. It is a running count, not a maximum, and the name misleads anyone reading the comparison against the minimum. Rename it so it says what it holds. Behaviour must not change.

CreateEmptyIcon works out `minCount_` as the larger of 15 and the hero count rounded up to a multiple of 5. It then adds the hero icons to `_emptyIconIconList` and stores the sum in `maxCount_`. If that sum is below the minimum, it makes one empty icon and uses Invoke to schedule itself again, so the grid fills up one icon per call. The value is the number of icons present right now, so "max" reads as if it were the limit. That inverts the meaning of `maxCount_ < minCount_` for a reader. I'm renaming it to `count_`, which keeps the trailing-underscore style of `minCount_`.

The rename has to cover the initial assignment and both comparisons, the one that guards instantiation and the one that guards the re-Invoke. The local is computed once before the new icon is added, and that stays as it is. No logic changes, so the existing check still applies: the grid ends with at least 15 cells and a multiple of 5. This is part of a wider naming cleanup, probably alongside the index renames in the fail and quest dialogs.